The card editor window has a Save button, but nothing actually saves the card. No card is produced from the form and the dialog never closes with a positive result. A user can fill in nickname, holder, card number, expiry, network, colour and, for credit cards, limit, closing day and payment day, and none of it can be stored. Saving should check the inputs and show a translated error when something is missing or wrong. It should then return a complete card to the caller. When editing, it should keep the existing protected card number if the user did not retype it.

The window already has the pieces around the save path. MostrarErro shows TxtErro with a message, BtnCancelar_Click sets DialogResult to false, and there are helpers such as NumeroCartaoEstaMascarado, LimparMoedaParaInput and ObterCodigoInternoTipoCartao. There is also a cartaoEditar field for edit mode and a NovoCartao property the caller reads. What is missing is the handler for the Save button, BtnGuardar_Click. Without it the dialog cannot hand a card back. I will write that handler in the same style as cancel: hide the error first, validate, build the card, set DialogResult to true and close.

Validation runs in the order a user reads the form, and stops at the first problem. The type comes from the selected ComboBoxItem's Tag, defaulting to "bank". Nickname and holder are trimmed and must be non-blank. The number has spaces stripped. If it is not the masked placeholder, it must be digits only and between 13 and 19 characters. If it is masked, the user is editing and left the number alone. In that case I reuse cartaoEditar's Ultimos4Digitos and NumeroCartaoProtegido rather than re-protecting a masked string. The null-forgiving operator there assumes a masked number only appears when cartaoEditar exists, which is probably how the window fills the field; I should confirm that. A fresh number is passed through CryptoService.Proteger, and its last four digits are kept for display.

Credit cards need more. The limit text goes through LimparMoedaParaInput. Commas become dots, and it is parsed with InvariantCulture so it behaves the same whatever the machine locale. Zero or negative values are rejected. The closing-day and payment-day combos must hold int selections, checked with pattern matching so an empty selection gives its own message. For non-credit cards the limit is "0,00 €" and both days are 0. A credit limit is formatted as "F2" invariant plus " €", which produces a dot as the decimal separator. That differs from the comma in the default. The parser in Divida accepts either, but I should check how other card code reads PlafondTotal.

Available limit is the subtle part. If I am editing a card that was already credit and is still credit, I keep cartaoEditar.PlafondDisponivel, so spending already tracked is not reset. In every other case, a new card or one switched to credit, the available limit starts equal to the total. Id, UtilizadorId, MetodoAssociado and Ativo come from cartaoEditar when present, defaulting to 0, 0, "" and true. The network comes from the selected item's Content and the colour from its Tag, defaulting to "#1F2937". Expiry month and year come from the selected items as strings, or empty.

Each error key used here, such as Msg_ApelidoCartaoObrigatorio, Msg_NumeroCartaoValido and Msg_PlafondCartaoCreditoValido, has to exist in the translation resources. The XAML Save button must be wired to this handler. Other files are moving the Cartao type to the GestaoFinanceira namespace, so this code must use that type consistently.

Tests should pin down several things. Blank nickname and blank holder produce their errors. Numbers of 12 and 20 digits, and numbers containing letters, are rejected. A masked number in edit mode keeps the stored protected value and last four digits. A credit card with a limit of "1.500,00" or "0" is handled correctly. An edit that keeps the credit type preserves the available limit, while switching a card to credit resets it to the total.